The property-changed callback for IsCaptureMouse on OSDWindow uses the opaque names x, y and t. Readers have to work out what each one holds. It should read like standard WPF callback code, with behavior left exactly as it is, so the class is easier to maintain.

The IsCaptureMouse dependency property registers a changed callback as a lambda with parameters x and y. The lambda casts x to OSDWindow, stores it in t, and if the cast succeeds calls t.CaptureMouse with y.NewValue cast to bool. The logic is fine; the names just hide intent. The first argument is the DependencyObject and the second holds the change event args, so I rename them to the conventional d and e, and the local to window.

This is purely a rename inside the lambda. The property name, type, owner, default value, BindsTwoWayByDefault option and the CaptureMouse call stay the same. I keep the as-cast and null check and don't switch to pattern matching, to avoid any change in meaning. Nothing outside the lambda refers to these names, so no other code needs updating. Existing behavior is the only thing to keep: setting IsCaptureMouse should still call CaptureMouse with the new value.